Some local variable names in the provenance code don't say what they hold. In the creature pass, the biome is called "fromFaction" even after it has fallen back to the boss key, and its label is "fromFactionLabel". In the way evaluation, the piece node's biome is called "item". These names mislead anyone reading how a creature or piece gets its biome. Rename them to say what they hold, and keep behaviour exactly as it is.

In the creature loop, I take the biome from FromFaction(creature.m_faction). If that gives Heightmap.Biome.None, I try BossHome(creature.m_defeatSetGlobalKey) and set the label to "a boss". After the fallback, "fromFaction" may hold a boss's home biome, so the name is wrong for half its life. "fromFactionLabel" also holds "a boss" sometimes. I'll call them "home" and "why". "why" matches the Way.Why field it fills, and "home" matches BossHome. In the way evaluation, the value read from Get(way.Needs[0]) is the piece node's biome, as the comment beside it says. So "item" becomes "piece". The other files that change alongside this are making the same kind of cleanup: "done" becomes "cook", "number" becomes "need", "have" becomes "meal", "auto" becomes "needs".

This is renaming only. The conditions stay as they are: the None checks, the strict early return, Biomes.Later, and the Level - 1 logic. I'll keep the comments as they are, since they still read right with the new names. I need to check that "home", "why" and "piece" don't shadow or clash with any other name in those scopes, and that nothing further down in those blocks still uses the old names. No test needs new behaviour pinned. The existing checks should still pass: a creature placed by faction gets "by faction", one placed by its defeat key gets "a boss", and one neither can place gets no way.